The validation methods in the purchase form (VerificarDatosCompra and VerificarDatos) build their result in a flag named just "b". The same pattern appears in the validation methods of another form. The name says nothing about what the flag means, so these checks are harder to read and maintain than they should be. The result variable should have a self-explanatory name. Validation behaviour, error messages and return values must stay exactly as they are.

Each validator starts with a boolean set to true. Every check that fails records a message, either through epError.SetError on the control or through modGeneral_Function.MensajeError, and sets the flag to false. The method then returns the flag, so all failures are reported together rather than stopping at the first one. The flag is called "b", and a reader has to trace it to learn that true means "data is valid". I'll rename it to Correcto, a Spanish name in keeping with the surrounding Spanish identifiers and messages. I'll keep the accumulate-then-return structure instead of switching to early returns. Early returns would stop later checks from setting their error markers, which would change what the user sees.

This is purely a rename. Every assignment and the final return must be updated together, or the build breaks. The conditions stay untouched: the empty document number, zero grid rows, null presentation, quantity below 0.0001M, and the duplicate-presentation check that only applies on Insertar. The other form's VerificarDatos and VerificarPresentacion get the same rename for consistency. Tests, if any, only need to confirm each validator still returns false on each failing condition and true when everything passes.